Several dino behaviours in the sniper levels are wrong. A dead dino that is shot again runs its death handling a second time, and it can count as an extra target. A dino hunting another creature walks all the way onto its prey instead of stopping at its attack distance. Ending slow motion leaves an attacking dino moving when it should stand still. Slow motion on a flying dino touches a navigation agent it does not have. Each dino should react to a hit, to its prey and to slow motion in a way that is consistent and free of errors.

In DinoBehaviourHandler, Apply_Damage subtracts health only while mf_HealthVal is above zero, but it then always goes on to the "health <= 0" branch. A second hit on a dead dino therefore repeats the death handling, which probably explains the extra target count. The clean fix is to return early once health is already zero, so that death happens only once. DinoBehaviourHandlerOld has the same shape and should get the same guard. In the AttackOthers movement, the agent switches to attack only when remainingDistance reaches 0. With a stopping distance that can mean it never arrives, or it ends up inside the prey. Comparing against mf_DistoAttack fixes this.

Call_SlowMotion(true) sets m_Agent.speed to 1 without checking anything. For a flying dino that is wrong, because it has no agent, so I guard that path on Is_FlyingDino. When slow motion ends, only Walk and Run get their speeds back. Every other state keeps the 1.0 that slow motion gave it, so an attacking dino drifts. I set the speed to 0 for every other state. I prefer that to storing and restoring the previous speed, because attack and idle states should not move at all.

In the old handler, StopCoroutine("Check_FlyingBehavior") by name does not stop a routine that was started from an IEnumerator. StopAllCoroutines on death does stop it, and a yield break after Call_LF ends the routine as well.

The tests should cover these cases:
- A double hit keeps the target text at "1" and the game state at GamePlay.
- An AttackOthers dino ends with remainingDistance of about 2 to 3.
- The flying bird gets animator speed 0.5 under slow motion.
- An attacking dino has agent speed 0 after slow motion ends.